When the QuickSight connector loads dashboards, a failure while describing a single dashboard aborts the entire load. Instead, that dashboard should produce an error entry and the remaining dashboards should still be processed, so one bad dashboard doesn't block everything.

In the loop over dashboardsSummaries, DescribeDashboardAsync is called with .Result before the try block begins. Any exception thrown by that call escapes the per-dashboard handling, so the whole load stops rather than recording an error for that one dashboard. It also wraps the failure in an AggregateException through .Result. The definition call inside the try already uses ConfigureAwait(false).GetAwaiter().GetResult(), which surfaces the underlying exception directly.

I'm moving the describe call inside the try and switching it to the same ConfigureAwait/GetAwaiter pattern. That way the existing catch clauses, which probably match specific exception types, can recognize it. I should check that dashboardDescription isn't used after the try, since its scope now shrinks. A test should make the describe call throw for one dashboard and confirm the others still load and an error entry appears for the failing one.